The flower vine's wave and stab hitboxes stay live when the vine is not striking. A player who walks onto the spot where a stab rose, after the skill has ended, still gets hurt. The boxes should only harm during the blow itself, and a test should hold that.

In the host setup the vine's VineWave and VineStab hitboxes are built with their BoxColliders on from the start. The vine's clips only fire Release for each skill, so nothing ever switches the boxes off. The stab object keeps sitting where it rose, and anything touching it takes damage outside the blow. The sloth's paw already handles this by having its box on only at the blow. I'll do the same for the vine: build both colliders disabled, and have the release clips switch them on at 0.2 through the enabled property on their paths (HandPivot/AttackHand/VineWave and VineStab). The header comment should then list the vine alongside the sloth. I'm not routing this through the tree or the skill code, because the other monsters' boxes are driven by clips.

For the test, I place the player 3 units in front of the vine, which is inside the stab's reach of 4 but outside the wave's. I run 40 frames and check that the stab brings HP down to 80. Then I record the stab's position and move the player 6 units away, out of the vine's hearing, so the skill can end. After 40 more frames I put the player on the stab's spot for 2 frames and check that HP is still 80. Then I give back 20 HP for the Hierarch section.